Every system toggle button keeps its cycle state in a private field called myVariable. This one tracks which of three states the reproductive button is in: shown, see-through or hidden. The generic name says nothing about that. It also looks identical across all the button scripts. This makes the state hard to tell apart when reading or searching the code, or when comparing it with the skin button's already descriptive btnPele. The state field should get a name that says which button it belongs to, matching the skin button's convention, with no change in behaviour.

Right now the reproductive button stores its cycle position in a private int named myVariable, starting at 2. OnGUI draws one of three buttons depending on its value. At 2 the organs are shown, and a click switches their materials to xray, disables their colliders and moves to 0. At 0 a click deactivates the GameObjects and moves to 1. At 1 a click reactivates them, restores mat, mat2 and mat3, re-enables colliders and returns to 2. The search branches also write the field: search 1 leaves it at 0 and search 2 leaves it at 1. Separately, the static reprodutor mirrors the visible state for other scripts using a different numbering.

The problem is only in naming. myVariable says nothing about the button or the cycle. The same name appears as the state field in the digestive, urinary, respiratory and lymphatic buttons too. A search for myVariable lands in every one of those scripts at once. The skin button already uses btnPele, and other scripts read it as botaoPele.btnPele, so there is a convention to follow.

I will rename the field to btnReprodutor. This keeps the btn-plus-system pattern of btnPele and goes in step with the sibling scripts, which get btnDigestivo, btnUrinario, btnRespiratorio and btnLinfatico. I also considered names like state or cycleState. Those would make every button share a name again and break with btnPele, so I reject them. I also keep the field private and an int. Making it public or static, or turning it into an enum, would change the field's scope and type and could affect serialization. That is a separate decision, and this change should stay behaviour-neutral.

Edge cases come from how many places write the field. It is read in the three button conditions. It is assigned in each button body and in both search branches. The buttons are plain ifs, not else-ifs, so a click can make the next state's button draw in the same pass. A missed rename would not compile, so a partial rename cannot slip through silently. But I must not confuse the field with the static reprodutor, whose values mean something different (2 shown, 1 see-through, 0 hidden). Only myVariable gets renamed. The class summary and the inline comments about the search branches that name myVariable also need updating, or they will point at a field that no longer exists. Because the field is private, no other script should reference it. Still, I will do a quick project-wide search for myVariable after the sibling renames, in case something reaches into it.

Elsewhere, the same rename happens in the other button scripts so the naming is consistent across the set. Each one keeps its own starting value and transitions. The respiratory button, for example, starts at 3, and I must not normalise that by accident. Nothing else needs to move here. The reprodutor static, the search static, the botaoUrinario.componente write, the button rects and the labels all stay exactly as they are.

A test should pin down the cycle itself, independent of the name. Clicking from the initial state should give reprodutor 1 and xray materials. The next click should deactivate the arrays and set reprodutor 0, and a third click should restore the materials and colliders and return reprodutor to 2. The search paths should also be checked: after search 1 the next click hides, and after search 2 the next click restores. If those results match before and after the rename, the change is purely cosmetic.